The shear-wave log recorder never notices the "start" and "stop" marker lines from the instrument when those lines reach it without their line endings. A strike then never completes and StrikeCompleted never fires, so nothing gets recorded. The markers should be recognised by their text alone. The recorder also refers to its stack, log and strike types, and to stack operations, through names that are hard to understand. It should use the readable seismic data types, with the event carrying a ShearWaveStrike, so the class is easier to maintain.

Today the line handler compares each incoming line with the literals "stop\r\n" and "start\r\n". The comment beside that check admits these only match when the caller leaves the line ending on. Lines split from a stream reader, or trimmed before they are handed over, arrive as bare "start" and "stop". For those lines, while _receivingData is true, "stop" is not ignored and "start" neither clears _receivingData nor raises the completed event. In practice the recorder stays in receiving mode and the strike never closes. The fix is to compare against the bare words and delete the comment that described the old limitation. What happens after a match stays as it is: "stop" is swallowed, and "start" ends the strike and goes either through the stacking path or through _strikeCompleted with the current strike.

The other option would be to accept both forms, for example by trimming or by checking two literals. I prefer one clear contract, which is that lines come in without terminators. It matches how a line reader normally hands them out. Before settling on it I still need to check every caller that feeds lines in. Any caller that adds "\r\n" itself would now fail the other way round. Padded input such as "start " would not match either, and I am leaving that alone on purpose rather than quietly widening the match.

While I am in this file I also want to replace the opaque type and member names with the real seismic types from Fennoro.Log.Data.Seismic. The stack field becomes a ShearWaveStrikeStack. Its add, direction and stacked-result calls become AddStrike, Direction and GetStackedStrike. Log, StartLog and both LoadLog overloads use ShearWaveLog, and the private stream overload casts the DataContractSerializer result to that type. StrikeCompleted, together with its lock-free add and remove accessors, becomes EventHandler<ShearWaveStrike>. The CompareExchange retry loop keeps exactly the same shape and only the type arguments change. Where the stacking branch raises the event with the stacked strike, I cast to ShearWaveStrike explicitly so the argument matches the handler type. Which type GetStackedStrike declares is worth a look, so that the cast cannot fail at run time.

The event argument classes for DataReceived and StackStrikeCompleted are internal. A public class that exposes public events of those types would not compile, so the recorder itself becomes internal. This needs a check that nothing outside the assembly references ShearWaveLogRecorder. The using for System.Windows becomes System.Windows.Forms. I need to confirm that whatever UI call this file makes still resolves under Windows Forms and that the project references that assembly. The old obscure namespace imports can go once the readable namespace is in place.

Some things need to stay the same. StackStrike still creates the stack lazily. The new current strike still takes its Depth and Direction from the stack when there is no previous strike. The raw-file name is still built from the log name, the depth to one decimal place and the first letter of the direction, and the discard path deletes that file using the stack's Direction. EndStack still adds the stacked strike to the log and clears _stack. Subscribers written against the old handler type will need updating to ShearWaveStrike, so I will look for them.

A test should feed the recorder a header, some sample rows, and then bare "stop" and "start" lines. It should assert that "stop" is kept but otherwise ignored while data is received, that "start" clears receiving and raises StrikeCompleted with the current strike when not stacking, and that when stacking the stacked strike is delivered instead. A second test should check the raw-file name for a given depth and direction, and that LoadLog round-trips both a zipped ".log" file and a plain XML file into a ShearWaveLog.